The link monitor can read a port's RX counters but has no way to clear them. After the link has run for a while, old errors stay in the totals, so nobody can tell whether errors are still happening. Monitoring needs a way to zero a port's RX counters and start counting again.

The monitoring class already gets the link quality through Api with Chip.Address, and it works out where a port's RX counter block sits through ResolveRxCountersAddress. Nothing in it writes those counters back to zero. The block is six consecutive ACMD registers. The simplest fix is a private ResetCounters(byte portId) that resolves the base address once and then writes 0 at offsets 0 through 5 with Api.WriteAcmdReg. I keep it private so that callers go through whatever public reset or refresh entry point uses it, and that wiring still needs a look. I do not add a new bulk-write API, because the per-register write already exists. The Pico using directive is no longer needed, so I drop it.

One edge case is the ushort arithmetic. If the base address sits near the top of the range, address + i could wrap, so I should confirm what ResolveRxCountersAddress returns. A test should check that exactly six writes of zero go to consecutive addresses starting at the resolved base for the given port.